SocketClientTests pushes a server message and then waits until the game's log grows. Messages that write nothing to the log therefore hang the test or let it move on too early. Each push should wait until the client has actually received that message, so the tests stay deterministic.

Right now Push records log.Count, calls server.Push(json) and runs frames until the log is longer. That is only a proxy for delivery. A message type whose handler logs nothing never satisfies the wait. An unrelated log line from an earlier message can satisfy it before the pushed message has arrived. I want the wait tied to the socket itself. WebScoketClient keeps its WebSocket in a private static field, mSocket. I can fetch it through reflection, attach an OnMessage handler that collects message text, and run until the exact json string shows up. I use reflection directly because Frame's generic Get<T> helper is going away, and it also only took an instance target.

This depends on the client's socket already existing before Push is called. It also depends on OnMessage handing over the text unchanged, which I should check in our ClientWebSocket-based WebSocket. Handlers pile up on each push, but they only add to per-call lists, so no harm. A test should push a message with no log output and still proceed.